When a virtual card comes back with a card type the carrier doesn't accept, the work history logs it as a system error. It's really an ordinary processing error. It should be classified as Error, like the other virtual-card issuing problems, so history filtering and reporting treat it consistently.

Today HistoryItemStepIssueVCardWrongType (id 3112) hard-codes WorkHistoryItemClassEnum.SystemError in three places: the private ItemClass constant, the base constructor call, and the FastRecord call inside Record. The entry reflects a mismatch between the carrier and the card type that was issued, not a fault in the system. Its sibling vCard items, the dry-run and FOP-error ones, are getting the same move to Error. This looks like part of narrowing history items onto a smaller set of classes such as Error, Info and Unclassified.

The constructor and Record repeat the literal instead of using ItemClass, so all three spots must change together. Otherwise an item built with the parameterless constructor and one written through Record would disagree. I could route both through ItemClass to prevent that drift, but I'll keep the file's existing shape and just swap the value. The id 3112 and the Data payload (StepId, CarrierName and the rest) stay untouched. A test should check two things: a record made through Record carries the Error class, and a default-constructed instance reports Error. Any consumers or comments that still key on SystemError for this id probably need a look.